While the backstage page is open, its message filter also sees mouse input meant for the notification-area icon. That icon's window is not a control. Hovering over the icon in this state should still show its tooltip, as it does when no page is shown. A test should guard this.

The backstage test opens the page, checks that `logText` starts with "3.6.10" and contains a bug-fix entry, then clicks "File" again to close it. It does that last step because the shown page's message filter would otherwise outlive the window. While the page is up, that filter sees every message, including ones for windows that do not map to a control. The notification icon's window is one of them. I want to pin down that such a message passes the filter and is not swallowed or mishandled. The filter-side handling still needs a look.

The interop tests already have the tools: `NotifyAreaInput`, `PumpUntil` and `Shown()`, which reads the tip of the first hub icon, id 2. They are private, so I make them internal and reuse them here. I do not want to copy the stub imports. Inside the page block, before the closing click, I will:
- cast `StandardUI.NotificationArea` to `MapleNotify` and show the icon;
- send a MOUSEMOVE, which needs the Win32 enum namespace;
- pump until a tip appears, then assert that it is non-empty.

If the timeout runs out, the assert still fails clearly.